Several parts of the script window are still missing or do nothing. The Pause, Continue and Step menu entries and View Help have no effect. There is no working way to connect to the chosen VISA address with or without an exclusive lock, to disconnect, or to send a device clear. Choosing a line ending in the EOL box does not apply it. Run options cannot be saved or loaded, and they reset every time the program starts. Number conversion failures also come back as a generic error. The menus should match the buttons, and users should be able to keep their setup between sessions.

Today getNumber and the integer helper after it catch any conversion failure and rethrow a plain Exception that carries only the message. Callers catch Exception and show their own error text, so raising FormatException costs them nothing, because it still derives from Exception. It does let a caller tell a bad number apart from other failures. One thing to note is that an Int32 overflow from Convert.ToInt32 is now also reported as FormatException. That is acceptable because the comment already says callers only show their own text, but I want to confirm that no caller inspects the exception type.

The menu gaps are simple. StopToolStripMenuItem already forwards to Btn_Stop_Click, so Pause, Continue and Step will forward to Btn_Pause_Click, Btn_Cont_Click and Btn_Step_Click in the same way. This keeps one code path per action. The enabling of those items is handled alongside the buttons in g_Restore. View Help will show the Help form modally. I still need to check that a form by that name exists in the project.

For connecting, I want one button that toggles. If g_ConnectedVisa is non-empty, a click closes the session, zeroes g_OpenedVisaSession, clears g_Connected and g_ConnectedVisa, sets the text back to Connect, and disables btn_DeviceClear. Otherwise the click first closes any session a script left open. Whether Mv_CloseVisa tolerates a zero session still needs a look. It then opens cb_VisaAdr.Text with cb_ExclusiveLock.Checked. On failure it reports through ErrorDisplayNoRow, with g_VisaErrorStr, and keeps the button unchanged. On success it adds the address to the combo list if the list lacks it, applies the timeout box through SetTimeOut, and logs the address when cb_GPIBWite is checked. Device Clear simply calls Op_DevClr with an empty argument. The EOL combo maps its index into a name table and calls Op_Eol, so the combo and the script command share one path. If Op_Eol itself sets the combo's selection, the handler will fire again with the same value, which should be harmless, but I will check that it cannot loop.

For settings, the project does have My.Settings, but I prefer a plain text file with one value per line. Users can then save and load any number of named setups from the menu, keep a defaults file, and edit it by hand. SettingBoxes fixes the order of the checkboxes. After them come Speed, Timeout, the EOL name and the VISA address. The EOL name is found by looking _eolSequence up in a parallel sequence table. That only works while Op_Eol sets one of the four sequences listed, which I still need to confirm. Because the format is positional, the order of SettingBoxes must not change without handling older files. LoadSetting exits quietly when the file is missing, so a first start behaves as before.

On Load, I call Op_Eol("CRLF") first so the combo shows the active sequence, then load the last-used file, then start tmr_LineNumber for the line-number gutter. I still need to find where that last-used file gets written, probably on closing. Both file names are relative, so they depend on the working directory. The designer must provide btn_Connect, btn_DeviceClear (initially disabled), cmb_EOL with entries in the order LF, CR, CRLF, LFCR, cb_ExclusiveLock, the timer, and the new menu items.

A test should pin down four things. First, a bad number string raises FormatException. Second, saving and then loading restores every checkbox, both text boxes, the EOL sequence and the address. Third, Connect and Disconnect toggle the button text and the Device Clear enablement, and leave no open session after a disconnect. Fourth, picking each EOL entry sets the matching sequence.